StageDataRow is declared twice, once in its own file and again beside StageDataTable, so the project will not compile. There should be a single definition of the stage row that keeps its documentation, so the stage table and the anti-cheat boss level behave as intended.

Right now StageDataRow exists as a serializable class in this file, and a second copy sits at the top of the StageDataTable file. Both are in the global namespace, so the compiler rejects the duplicate type. The two copies also disagree. This one defaults n_boss_char_id to 30, n_boss_char_lv to 10 and map_prf_name to "map_1". The other defaults them to 0 and string.Empty, and it carries the doc comments.

I keep this file's class as the single definition, delete the copy next to StageDataTable, and move its comments here. One comment says the CSV column comes from the indexes in GetValues and AddValue, not from field order. The other says n_boss_char_lv is an ObscuredInt. I still need to check that this class has every field the deleted copy had, n_boss_stage_num in particular, since StageDataTable may read it. A build of the project should pin this down. So should loading a stage CSV and checking that each column lands in the right field.